The agent's trace levels are all-or-nothing for job logs: any level that turns logging on also writes job logs. Users want a level that keeps service logs at error level but writes no job logs, plus a clearly named OFF level that disables logging entirely.

Today LogHelper returns early, leaving both loggers closed, when `TraceLevel >= ToolSettings.TraceLevels.NONE` or `TracePath` is blank. This happens in two places: logger setup and the later per-call check. I am renaming NONE to OFF, so both comparisons must switch to `OFF`. The ">=" test only works if OFF stays the highest value. The new SERVICE level must sit below OFF, or it will silently disable logging. I need to check the enum order. Anything that reads "NONE" from configuration probably needs migrating too, and the binding behaviour for old values needs a look.

Rather than add a SERVICE case to every Serilog setup, I route the minimum level through a single mapping. SERVICE falls into the default branch, which is Error, so service loggers act exactly as at ERROR. Suppressing job logs for SERVICE belongs wherever job logs are opened, and that code still needs the check. Tests should cover three cases. OFF and anything above it must keep the loggers closed, as must a blank path. SERVICE must write service logs at Error but no job logs.